BallController has stray double semicolons where remdist is computed from the distance to the previous path point. They compile as empty statements but read like typos. Remove them so the code is clean, and keep the behaviour exactly the same.

There are two places in BallController that check whether the ball is within radious of a previous path point, one using _backindex and one using _backInd. Each computes remdist as the Vector3.Distance to GameController3.patharray at that index, and each of those lines ends with a doubled semicolon. The extra semicolon is an empty statement, so it has no runtime effect. It is only noise, and it makes a reader wonder whether something was cut off. Deleting the second semicolon is the whole fix. I'm leaving the repeated distance computation (once in the if condition, once for remdist) alone, because caching it would be a separate refactor.

Nearby cleanups fit the same theme and probably belong together: the doubled semicolon in GameController3 where patharray is filled, the redundant array allocation in PageAnimationBase, the needless Hashtable.Clear calls in Ingamealert, and the loop variables in IngameHelp. No test is needed beyond confirming the project still compiles and the ball still follows the path the same way.